The stage-select scroll code, along with several other stage scripts, is hard to read. A local named `locked` holds the gold-stage marker, and a comment has to explain that mismatch. A variable named `stageNo` actually holds an item index into the scroll list. The game-mode check compares against a bare `1`. A cast to SpriteText is redundant, and a doc comment names the wrong list class. I want names and comparisons that say what they mean, so readers don't need apologetic comments. Runtime behaviour must stay exactly the same.

In the stage list builder, perfect stages get a gold marker when `CheckGoldStage()` passes. The object is created as "locked" from the gold_stage prefab and kept in a local also called `locked`. A comment admits that the name is wrong. Further down, the value passed to `list.ScrollToItem` is computed as `GameManager.instance.StageNo - startStage`, or 0 when StageNo is not positive, yet it sits in a variable named `stageNo`. In the same file, `IsFirstStage(int stageNo)` really does take a stage number, so the local hides the difference between the two meanings. I'll rename the locals to `goldMarker` and `itemIndex` and shorten the comment to the rule that only perfect stages can become gold.

I'll keep the GameObject name string "locked" as it is. Other code may look the child up by that name, and I haven't checked. Renaming only the local carries no risk. `GetComponent<SpriteText>()` already returns a SpriteText, so the explicit cast does nothing and can go. The delegate doc should name UIScrollList, the list type the controller works with.

`GameManager.instance.GameMode == 1` becomes `ModeType.WORLD_RANK`, the same constant the other stage scripts now use for the mode check in StageStartPopup and StageManager. I'm choosing a named constant over adding another comment. Several files repeat this check, and sharing one symbol keeps them consistent. The constant must equal 1, or the wave text "~" will stop appearing in that mode. Other magic values in the same sweep follow the same pattern in other files: item numbers 29 and 43, audio ids like "ac@20", layer 9, scene 2, and tutorial step 11. Each replacement has to keep the existing value exactly.

Edge cases: a StageNo of 0 or below must still scroll to index 0. The example in the comment, startStage 11 and StageNo 13 giving index 2, must still hold. `SetGoldStage(i + startStage)` stays as it is. A check should confirm that the stage list scrolls to the same item as before, and that gold markers still appear only on perfect stages that pass `CheckGoldStage`, with the child still named "locked". World-rank mode should still show "~" for waves while other modes show the wave count. The Subject label should still get UI text 114.